The flag that keeps the receive and send threads alive is named `stop`, yet it is `true` while they should run and `false` when they should end. The name says the opposite of what it does, which invites mistakes. It should be renamed to say what it means, with no change in behaviour.

Right now `Start` calls `Stop()` and then sets `stop = true`. `Stop` sets `stop = false` before dealing with `th_receive`. Both thread loops, in the receive method and in `thread_sender`, spin on `while (stop)`. So the flag really means "keep running". The comment above it ("Поток работает, пока true", the thread works while true) already says so, and the comment in `Stop` says the threads end when they see the flag. Anyone reading `while (stop)` will take it as "loop while stopped" and could "fix" it by flipping a value. That would break start and shutdown.

I'll rename the field to `running` and leave every assignment and condition exactly as it is. I won't keep the name and invert the values, because that touches four sites and risks getting one wrong. The field is private and static, so every use should be in this file, but I still need to check the rest of the class for any other reference. A test should pin down that the loops run after `Start`, and that the threads leave their loops after `Stop`.